The decoder configuration control shows sliders and value fields for CVs 341, 342, 343 and 392, but they are never filled in. When a decoder's configuration is loaded, these controls keep whatever they held before. When the view is reset, they are not cleared. They should show the decoder's stored values and be cleared on reset, like every other CV on the page. Otherwise users see wrong settings and may write them back to the decoder.

There are two routines here. The reset routine sets each slider to 0 and calls xValueSet(0) on its paired field. For 671, which is a record selector, it calls xRecIdSet(0) instead. The load routine reads each CV through tDecoder.CfgValueGet(eMemory, n, out u16Val) and pushes the value into the slider and the field. Both routines run with xLockEdit set, so change handlers probably do not fire write-backs while the controls are being filled. CVs 341, 342, 343 and 392 appear in neither routine, so their controls are never synced with the decoder. That is the gap.

The fix is to add those four CVs to both routines in the same slider-plus-field pattern, placed before xLockEdit is cleared. This keeps the lock around the new assignments. I am assuming all four are plain numeric values like 672 and 743, not record IDs like 671, so slider-plus-field is the right shape. That needs confirming against how the controls are declared.

One edge case: assigning a stored value outside a slider's Minimum/Maximum throws. The slider ranges for these four still need a check against the values the decoder can hold.

A test should load a decoder with non-zero values in these CVs and confirm that the slider and field show them. It should then reset and confirm that all four read 0.